When a view type without the procedure attribute is registered, it is recorded under procedure 0 and overwrites the procedure-0 view link that EndInit set up. As a result, looking up procedure 0 gives the wrong view. Unattributed views should still be tracked, but the EndInit link for procedure 0 must be kept.

RegisterViewWithProcedure writes to three maps: viewTypes[viewId], pairsReverse[viewId] = procedureId, and pairs[procedureId] = viewId. pairs holds one view per procedure, so the last registration wins. Views without the attribute arrive with procedure 0, so each one replaces pairs[0], which is the link EndInit established. The existing comment treats this as intended, but it means a procedure-0 lookup now returns whichever unattributed view was registered last, not the one EndInit chose.

I'll skip writing pairs when procedureId is (ProcedureId)0, and still write viewTypes and pairsReverse so the reverse lookup from view to procedure keeps working. Moving the EndInit assignment so it runs after registration would be more fragile. Real procedures keep their last-wins behaviour. I'll rewrite the comment to match. Callers that expected pairs[0] to point at an unattributed view probably need a look. A test should register an unattributed view after EndInit and check that pairs[0] still maps to the EndInit view, while pairsReverse records procedure 0 for the new view.